In the XMI export code for operations, the local variables `value_Renamed` and `throws_Renamed` carry an odd suffix that reads as noise and gives no hint of what they hold. This affects both the parameter fallback that splits plain text like "int count" and the loop that writes THROWS tagged values. I'd like these locals to have plain, descriptive names so the parameter and exception handling is easier to read and review. Nothing about the produced XMI should change; the same parameters and tagged values should be written as before.

There are two places with these names. In the fallback for missing subproperties, `value_Renamed` holds the raw text from `prop.getValue()`. The code splits it at the last space with `LastIndexOf(' ')`: the part after the space becomes `name` and the part before it becomes `shrt_type_name`, and then an `XMIParameter` with direction "inout" is written. Further down, `throws_Renamed` is the `PropertyEnumeration` from `myElement.properties(XMIPropertySet.THROWS)`. Inside that loop, another `value_Renamed` starts as the property's value. It is replaced by the referenced `Entity`'s FULL_NAME when the subproperties resolve to an element. It is emitted as a THROWS tagged value only if it is non-null and non-empty. Why the suffix is there is unclear. It adds nothing.

I'll rename both `value_Renamed` locals to `value`. I'll rename `throws_Renamed` to `throwsProperties` rather than plain `throws`, because the variable is an enumeration of properties, not a single throw. The new name also matches how the loop uses it with `hasMoreElements()` and `next()`. `value` is special in C# only inside property and indexer setters and event accessors, where it is implicit. So I still need to confirm these locals sit in ordinary method bodies and that no enclosing scope already declares `value`, or the compiler will reject the shadowing. The two `value` locals are in separate blocks, one in the fallback branch and one in the while loop, so they don't clash with each other. Every use has to be updated together: the `LastIndexOf` and both `Substring` calls, the FULL_NAME reassignment, the null and length check, and the `XMITaggedValue` argument.

This is a pure rename, so no logic, condition or output should move. The right check is that the project compiles and that exporting a model gives byte-identical XMI. That model should include an operation with a plain-text parameter like "int count", and one with THROWS entries both with and without a resolvable referenced element.